The cache purge removes stored blobs once they are older than the single global lifetime, whatever lifetime each entry was saved with. Long-lived or never-expiring entries get wiped early and short-lived ones linger. The purge should honour each entry's own lifetime.

Right now the purge computes one cutoff from DataCacheConfig.SecondsToLive and deletes every DataCacheBlob whose CreatedDate is earlier than it. Blobs now carry their own TTL in seconds, and a TTL of 0 or less means the entry never expires, so that global cutoff no longer fits. I can't push CreatedDate.AddSeconds(c.TTL) into the SQLite query, because it mixes two columns inside a date function, and the query layer probably cannot translate that. So I filter TTL > 0 in the database, load those rows, and do the date check in memory.

I use <= Now so an entry counts as expired at exactly CreatedDate + TTL, which matches the >= check in the service. Existing rows with no TTL set probably need a look. A test should cover four cases: a zero-TTL blob survives however old it is, a blob past its TTL is deleted, a younger one survives, and a long TTL outlives SecondsToLive.